The I2 locator link mangles any byte above 0x7F. Text frames, file-transfer write requests and replies are all decoded or encoded with an encoding that does not keep one character per byte. Binary packets and non-ASCII file names therefore reach the device, or come back, altered or longer than expected. Every byte needs to pass through the serial protocol unchanged, in both directions.

The locator code currently turns frames into bytes with Encoding.UTF8. That happens for the command frame built around session, msgId and payload, and for the destination file name in the write request. Received frames between STX and ETX are decoded with Encoding.UTF8.GetString. UTF-8 writes any character above 0x7F as two or more bytes. It also replaces byte sequences that are not valid UTF-8. So a frame carrying binary data, or a name with Latin characters, changes length and content. The wrq buffer is sized from nameBytes.Length, so the sizing itself stays consistent, but the device sees different bytes from the ones intended. I plan to use code page 28591 (Latin-1) everywhere in this file, because it maps each char 0–255 to exactly one byte and back. ASCII is not an option, since it turns high characters into '?'. The simulated serial port moves from ASCII to the same 28591 encoding, so both ends agree. Characters above U+00FF still can't be represented. A test should send a frame and a file name containing bytes 0x80–0xFF through the simulator and check they come back byte-for-byte. On .NET Core the CodePagesEncodingProvider may need registering for GetEncoding(28591); that still needs a check.